In the hex grid layout code, the row-index halving in the two placement loops is wrapped in a redundant integer cast, and one copy has stray double spacing. It reads as if a conversion were needed when it isn't. This should be tidied so the two loops read cleanly and consistently.

Both placement loops in HexGrid compute dup as the row index i halved, written with an explicit (int) cast around i / 2. Since i is an int and 2 is an int literal, the division is already integer division that truncates, so the cast does nothing. It also suggests a floating-point value could be involved, which can mislead someone reading the offset math. The second loop also has a double space after the equals sign. I'll write both as plain int division.

Behaviour must not change. For non-negative i, integer division floors exactly as before, so the layout formulas that use dup, shift and hexRadius give the same x and y. The comment example for i = 3 still holds, since dup is 1. A test could pin a few computed positions, such as i = 3 giving 315 in the first loop, to confirm the cleanup changes nothing.